Across the compiled script classes, JScript equality operators are built by passing bare integers to the Microsoft.JScript.Equality constructor, mostly 54 and once 53. Nobody reading the code can tell which operator is meant, and a comment elsewhere even calls one of these "loose (==)". The operator kind should be stated by name, with runtime behaviour unchanged.

Today `_edvjsc_ce2` is built as `new Microsoft.JScript.Equality(54)`. The argument is the operator token code that `Equality` uses to choose between `==` and `!=`. The same literal appears in many sibling classes, and one file also uses 53 for `valueTypeEquality`. The neighbouring bindings ("Changing", "Hour", "Value", "ToString") suggest the script compares an hour value with `!=`. So 54 should be `JSToken.NotEqual` and 53 `JSToken.Equal`. I want to express that through the enum so a reader doesn't have to look up token numbers. The enum values fall out of declaration order, so the cast of `JSToken.NotEqual` to int needs checking against the shipped Microsoft.JScript assembly: it must still equal 54, and `Equal` must equal 53.

A named constant local to this project would still hide the meaning behind our own choice of name. Casting the library's own enum member is clearer and follows the library if its numbering ever changed. In this file `JSToken` is written unqualified, so I need to confirm a `using Microsoft.JScript;` is in scope, or else qualify it as some of the other files do.

The same replacement has to be made in every generated class that still uses 54 or 53. Comments that call the operator "loose (==)" deserve another look, because the token says not-equal. A test should show that the comparison result is the same as before, for example for an hour value that differs and one that matches.